The till only learns its paid-until date when reference data is downloaded or when an unlock code is typed in. So a till can keep selling on an outdated date after the cloud's licence record changes. The till needs a way to ask the cloud for the current date and use it straight away.

Today this class has thin wrappers such as SaveStockCountAsync that go through PostAsync and return an error string or null. Nothing here reads the licence back from the cloud. The business table's paid_until column is what LicenseService.Status evaluates, so a stale value there leaves the till in the wrong state. PostAsync does not fit this call. The call is a GET, and I need the response body rather than just success or failure. So I will call SendAsync directly with HttpMethod.Get on "/api/pos/licence", read paid_until with J.Str, and write it to business. Then I call Repo.Raise so the screens re-read the status. I will catch SyncFailure and return its message, the same error-or-null contract the other methods use.

There is one edge case. If the answer has no paid_until, J.Str probably gives null, which would clear the column and put the till in the Unset state. That is worth a look. Where the UI or startup triggers this refresh still needs checking. A test should set up a till, store a date ten days ahead, and confirm the status is Paid. Then it should refresh against the test cloud, which reports an expired date, and confirm the status is Expired, BlocksSales is true, and Describe mentions renewal.